The phone-number extraction helper in the XPhone view-model classes uses meaningless local names (text2, text3, num). This makes the cleanup-and-length-check logic and the backward character scan hard to follow and easy to misread. The request is to give these locals names that say what they hold, so the code reads clearly, with no change in behaviour.

The extraction method builds a StringBuilder from the trailing part of the text, strips unused characters, and trims the result into text2. It then builds text3 from the base string, with similar characters replaced, through GetAlternativeString. It returns text2 and text3 as a tuple when text2 meets a_minLength, and null plus text3 otherwise. The helper that copies the right-hand part walks a_text backwards with a counter called num and stops at the first character outside the allowed set. None of these names tells a reader which value is the phone number and which is the fallback. I'm renaming text2 to phoneNumber, text3 to alternativeString, and num to index.

I'm only renaming locals, not pulling out helpers or changing the tuple to a named type. The Tuple<string, string> return shape is probably consumed elsewhere, and changing it would ripple out to callers. The renames stay inside their methods, so no other code needs touching. The same cleanup of obj, array, and num locals happens alongside in the picture and Outlook code. Extraction cases such as a " 089 / 123-45" input and the under-minimum-length case returning null with the alternative should behave unchanged. That is the point to pin down.